The zip helper in PelvoVex.Librerias is hard to read. Both the compress and the extract routines keep their ZipOutputStream and ZipInputStream in a variable called `tmrZip`, which suggests a timer and says nothing about what it holds. The compress error path also calls `.ToString()` on `exc.Message`, which is already a string. This is part of a wider cleanup of misleading names and needless calls across the libraries. Readers should be able to tell at a glance what each variable is. Behaviour, compression level and error messages must not change.

Today the compress routine opens a ZipOutputStream on the output file, sets level 9, and for each input file reads it whole into a buffer. It then writes it as an entry named after the file's base name, and finishes and closes the stream. The extract routine opens a ZipInputStream, walks the entries with GetNextEntry, and copies each one to its target in 2048-byte reads. Both keep the zip stream in `tmrZip`. That name is unclear, and the "tmr" prefix wrongly hints at a timer. The compress catch block rethrows with `exc.Message.ToString()`. Since Message is already a string, the extra call does nothing.

I'm renaming `tmrZip` to `zip` in both methods. Each routine has only one zip stream, so a short name is clear enough and no longer name is needed. The variable is local to each method, so nothing outside has to change. I'll change every use: SetLevel, PutNextEntry, Write, Finish, Close, GetNextEntry and Read. I'll also drop the `.ToString()` in the compress catch. The message text stays byte-for-byte the same, so callers that read it see no change. I'm leaving the rest of the logic alone, including the streams not being closed when an exception is thrown. That belongs in a separate change, not in a rename.

The same kind of cleanup goes on in the other libraries: `ex.Message.ToString()` and `e.Source.ToString()` calls are dropped, and unclear names are replaced. Keeping this file in step keeps the code consistent. A test only needs to show that nothing changed: compressing a few files and extracting them again gives the same contents, and a missing input file still raises the same "Error: Al realizar compresión de Archivos..." message.